When dragging tickets in the ticket list, the drop indicator does not recover after passing over an invalid row. Once it shows "no drop", hovering a valid group still shows it as forbidden. Pressing Control also does not switch between moving the tickets (replacing their groups) and adding them to the group (keeping existing groups). A valid group should always accept the drop and show the right action.

Right now the drag-update handler writes DragDropAction.DestinyProperty in only one case. It sets NoDrop when the drop target row is not a CheckableGruppeViewModel, or when the dragged items are null or empty. When the drop is allowed it writes nothing, so the destiny keeps whatever value it had before. After the cursor has passed over a forbidden row, NoDrop stays in place on a valid group. The value also never reflects whether Control is held.

I'll add an else branch that writes the destiny on every update where the drop is allowed. It checks TicketListDragDropModifiers.UserWantsToReplaceGruppen(). If that returns true, it writes TicketObjects, which shows the move text. Otherwise it writes TicketGroups, which shows the add text. Resetting the value on drag start would not be enough, because neither problem happens only at the start of a drag.

A test should cover three things. First, a drag from a non-group row onto a group row should end with an allowed destiny. Second, toggling Control over the same group should flip between TicketObjects and TicketGroups. Third, null or empty items should still give NoDrop. I still need to check that the drop handler reads the same modifier, so the action that runs matches the text shown.